The withdrawal dialog stores the kind of cash movement it was opened for (withdrawal, expense and the other kinds) in a field and a constructor parameter whose names read like a yes/no flag meaning "is withdrawal". The value is really one of several dialog kinds, and the code switches over all of them. Anyone reading or maintaining the dialog can be misled into treating it as a boolean. Please rename these so they describe what they actually hold. The dialog's behaviour, its public constructor shape and its parameter types must stay exactly as they are.

In `EntnahmeWindow`, the constructor takes an `EntnahmeWindowStatus` named `pIstEntnahme` and stores it in the readonly field `_istEntnahme`. That value sets the title through `LanguageHelper.GetEntnahmeWindowStatusName`. It decides whether `lcKonto` and `liUst` are visible, which happens only for `Ausgabe`. It picks the reset value for `tbAmount` when the new cash level would go negative. It also drives two `switch` statements that compute `_kassenstandNeu`, one per edit handler. "Ist Entnahme" reads like a bool, yet the code compares it against `Ausgabe` and switches over `Entnahme` and other cases. The name no longer matches the type, and that is the whole problem.

A name ending in "Status" fits, because it mirrors the enum type `EntnahmeWindowStatus`, so `_entnahmeStatus` for the field and `pEntnahmeStatus` for the parameter keep the file's `_` and `p` prefix conventions. I could go further and rename the enum itself or split the dialog per kind, but that reaches other files and changes the API. The goal here is only to fix a misleading local name.

Every use has to move together. That means the field declaration, the assignment in the constructor, the title lookup, the visibility check on the parameter, the conditional in the negative-balance branch, and both switch headers. Only the parameter's name changes, not its type or position. Positional callers are unaffected. Any caller that passes it by name, as `pIstEntnahme:`, would break, so I still need to search the project for named-argument uses before finishing. The dialog is a partial class, so the XAML half and any other partial file should also be checked for references to `_istEntnahme`. I expect none, but it is worth confirming.

There are no edge cases in behaviour, since this is a pure rename. Tests should pin down that nothing moved. For each `EntnahmeWindowStatus` value they should check the title text, that the account and tax rows are visible only for `Ausgabe`, and the computed new cash level for both withdrawal and expense amounts. They should also cover the reset value when the balance would go negative, which subtracts the tax for `Ausgabe` and otherwise uses `_kassenstand`.